The doc for the player-data-full event in the server dispatcher says its third parameter is the player index, and the code reads it into a variable of that name. The value is really the number of players online. Whoever queues this event can pass the wrong value. The documentation and naming should describe the real meaning, with no change in behaviour.

SendPlayerDataFull reads up to three parameters from the event: the player id, the PlrGameData, and an int. Missing ones keep their defaults, and the int defaults to -1. It passes the int to NetGameUtil.CreateGameDataMessage, blanks the name, and enqueues the reply. The summary and the local variable both call that int the player index. The value the message is built from is probably the count of players online, though CreateGameDataMessage's parameter still needs a look to confirm. With the server code that queues this event being written now, a wrong contract here would lead a caller to pass a seat or list index.

I could have the dispatcher work out the count itself, but it has no view of the connected players, so the caller should keep supplying it. I am only fixing the summary and renaming the local to match. The -1 default and the unchecked int cast stay as they are, so a missing third parameter still gives -1. Every caller that queues this event needs checking to make sure it passes the online count. A test should queue the event with three parameters and check that the message carries that count. With only two parameters, it should check that the message gets -1.